The locals passed to webBrowser.Navigate in the form's constructor have names that do not match the parameters they fill. The first is called URL but carries the navigation flags, and the order suggests headers come before the target. Anyone reading or changing this call is misled. The names should match the Navigate parameters, and navigation behaviour must stay exactly as it is.

The constructor navigates to about:blank so that a Document exists before it is cast to ICustomDoc. It passes four ref objects. The first is named URL and holds 0, and the others are Secure, Headers and Target, all empty strings. The comment above the call already says the first ref argument is the navigation flags. That fits Navigate's parameter order of flags, target frame name, post data, then headers. The current names simply do not fit that order, so they read as if the URL were passed twice and as if headers came third.

I will rename the locals to Flags, TargetFrameName, PostData and Headers, and pass them in that order. Each position still gets the same value, 0 followed by three empty strings, so the call behaves the same. I am not changing the values, for example to null for PostData, because that could alter how the control navigates. Nothing else needs to change. A test should check only that the form still loads a blank page and that the ICustomDoc cast still succeeds.